The shared enums that the UI controllers use have had their members renamed, for example CompletionCode, DeploymentType, DiscoveryFilterType, ManagedGroupDefault, PatchCategory, KnownPatchType and Distribution. The controller that turns these values into localized display strings no longer compiles against the new names, so the UI project does not build. It needs to build again, and every enum value must still show the same localized text as before. Callers should also be able to call the discovery-filter label helper directly on a filter-type value, the same way the other formatting helpers are called.

This controller is mostly a set of switch statements and one nested conditional. Each one maps an enum value to a Resources string: distribution names, patch completion codes, deployment types, bulletin categories, search operators, built-in managed group names and descriptions, patch categories, discovery filter types, and the scan or deployment label for an event summary. Every branch names a specific enum member. Now that those members are renamed in the defining assemblies, every stale case label is a compile error. For example, CompletionCode.NoAccessRights is now AccessDenied, DeploymentType.Reboot is now NextBoot, ManagedGroupDefault.This_Machine is now MyMachine, EventType.Deployment is now Deploy, and ScanType.Patch is now WindowsPatch.

The fix is a name-for-name update. Each case keeps returning the Resources entry it returns today. I am not changing any mapping while doing this. An enum rename is a poor moment to change what the UI displays, and a pure rename is easy to review. I considered adding translation helpers or keeping aliases for the old names, but the other controllers that switch over CompletionCode are probably being moved to the new names in the same pass, so adding a compatibility layer here would make this file inconsistent with them.

One thing the renames bring out is a name ambiguity. The file imports both the LinuxPatch and the Patch capability namespaces. After the reshuffle, PatchType is probably defined in both. I will add a using alias that points PatchType at the LinuxPatch one, matching what the Nix controller needs too. A fully qualified name at each use site would also work, but the alias is smaller and does not touch the call sites.

I am also making ToDiscoveryFilterPresentationValues an extension method on DiscoveryFilterType, so call sites can read category.ToDiscoveryFilterPresentationValues(includeChild, name), in line with status.Value.GetDeploymentStatus(uninstall). Existing static calls still compile. Extension methods require a static, non-generic containing class, so I need to confirm this class is one. The other this-style helpers suggest it probably is, but I will check.

There are edge cases to preserve. KnownPatchType values other than the five mapped ones fall through to PatchCategory.Unknown. ToPatchCategoryString has no case for Unknown, so the result stays an empty string. PatchCategory.RolledUpSecurity still shares the security label. CatalogUnsupportedVersion still returns ItemNotSupported. The comment above that case still talks about CatalogNotApplicable, so I should reword it to match the new member name. For OfflineDirectory, includeChild is still the only thing that appends AndSubdirectories. In the event summary method, the Deploy check still runs before the ScanType switch. Any remaining references to the old member names elsewhere in the project, such as view models or other mappers, will show up at compile time and need the same treatment.

Tests should pin down the full table rather than a sample. There should be one assertion per enum member, checking the exact resource string each formatter returns: CompletionCode, DeploymentType, BulletinCategory, SearchOperator, ManagedGroupDefault for both the name and the description, PatchCategory, and every DiscoveryFilterType including the link-suffixed variants and OfflineDirectory with includeChild true and false. Further tests should check that an unmapped KnownPatchType gives an empty string, that a user-defined managed group keeps its stored name and description, and that a Deploy summary returns Resources.Deployment whatever its ScanType is. A reflection-based test that walks each enum and checks which members have a label would catch future renames quietly dropping a case.